The title scene no longer compiles because of how it calls the account-registration and login requests. It passes the `Os` enum values straight to `RegistAccountRequest.Create` and `LoginRequest.Create`, and those calls are now rejected. The request builders appear to take the OS as a plain integer. The title scene should build both requests with the OS sent as its numeric value, so that new players can register and returning players can log in. Nothing else in the flow should change: the device country code, language code and bundle id are sent as before.

In both the registration path and the login path, the title scene creates a local `os` variable. It sets it to `Os.Android` and then immediately overwrites it with `Os.iOS`. It then hands that enum to the corresponding `Create` factory. The mismatch is in how that value is passed. The factories probably expect an `int` for the OS slot now, matching the wider move to aligned request signatures. Other call sites are being adjusted too: the Present scene now fills in extra arguments, the drama request uses a `lang:` name, and the Boost and Blend callbacks use the fully qualified `TALVORA.Http.Response`. An enum does not implicitly convert to `int` in C#, so each call needs an explicit cast.

I cast at the call site with `(int)os` rather than changing the local to an `int` or dropping the enum. That keeps the readable named values in the scene and sends the underlying number on the wire. The enum's backing numbers are presumably what the server already expects. I should confirm that the `Os` members in both request classes still map to the values the server uses, because the cast makes that mapping load-bearing. The Android assignment being overwritten by iOS is existing behaviour. I leave it alone here.

The callbacks already take `global::TALVORA.Http.Response`, so they need no edit. A check should confirm that the title scene compiles against the updated factories. It should also confirm that a registration request and a login request built here carry the integer for iOS in the OS field, with the other fields unchanged.